The packet-handling commands read server responses through the packet reader using several different naming families: ReadInt32/ReadInt64/ReadVarCString, ReadInt/ReadUid/ReadString, PopInt/PopByte, and popInt. Sometimes more than one family appears in the same file. The friend room-visit handler is one of these. It should read through the same single set of reader calls as the rest of the code, so the reader's surface stays consistent and easier to maintain.

Today the friend room-visit command reads its result code with ReadInt32. It reads the visited player's uuiddb with ReadInt64, accountname and playername with ReadVarCString, level with ReadInt32, and byClass, face and hair with ReadByte. Later it reads promotevalue with ReadInt32. Sibling commands such as the gacha-box and arena reward handlers already mix popInt with ReadInt32 in the same method, so the lowercase pop family is already in use. I'm settling on popInt, popLong, popString, popByte and popShort/popUShort rather than keeping the Read aliases or the capitalised Pop variants.

The main risk is a silent change in packet layout. Each replacement has to consume exactly the same width and string encoding as before. ReadInt64 becomes popLong, and ReadVarCString becomes popString. I need to confirm popString decodes the same length-prefixed format, because a mismatch would shift every later field. That includes promotevalue, which follows the portrait list. The field order stays untouched.

The other command files have to move in step. I should check that nothing else still calls the old names before retiring them. A test should feed a recorded success packet and assert that every field decodes to the same values as before.